The XML loading and storing code in the graphic object classes carries noise that makes it harder to read than it needs to be. Attribute values, which are already strings, get passed through an extra `.ToString()` call. Fully qualified `System.Xml.Linq.XElement` names appear even though the namespace's types are already used unqualified. A few boolean and return statements are more roundabout than they need to be. I'd like the point loader/storer and its sibling classes tidied so they read plainly. Loaded values and stored output must stay exactly the same.

In the point class, `Load` walks the element's attributes and switches on the name. For each value it calls `item.Value.ToString()` before handing it to `Double.TryParse` with invariant culture, to `Int32.TryParse`, or to a string property such as `ImageNr`, `Title`, `TitleE` or `Url`. `XAttribute.Value` is already a string, so `ToString()` just returns the same instance, and dropping it changes nothing. The signatures of `Load` and `Store`, and the `new XElement("Point")` construction, spell out `System.Xml.Linq.XElement`, while the body uses `XAttribute` unqualified. That tells me the namespace is already imported, so the short name `XElement` resolves to the same type.

I'm keeping this purely cosmetic and not fixing the quirks the comments describe. A malformed coordinate still loads as 0 because the out variable is left at 0. `colValue` is still reused for `Group`. An unknown "S" value still keeps the earlier symbol. Changing any of those would alter behaviour, and that belongs in a separate task. For the same reason I'm not switching to `XAttribute`'s explicit conversion operators. Those throw on bad input, where the current `TryParse` calls fall back to 0.

The same cleanup goes into the sibling classes. The text object gets simpler `item.Value == "true"` booleans and a direct return in its title method. The line, image, category and pano loaders lose their redundant `ToString()` calls and qualified names. The pano loader's current-culture parsing of the date and coordinates stays as it is. A test should round-trip a point through `Store` and `Load` and check that X, Y, R, Color, Group and the string fields come back identical. It should also check that a non-numeric X still yields 0, so the cleanup is confirmed to have changed nothing.